Several shared enums carry stray members: aliases such as `ProductType.Combo` (defined as `Binding`) and many unannotated leftovers in the activity-type and related enums that duplicate the documented members. Code is split between the two spellings, so a reader cannot tell whether `GoodsChgPrice` and the manual price-adjust member, or `Combo` and `Binding`, mean the same thing. Only the canonical members should remain. The stock check and the order-preferential refresh must then behave as before, recognising bundles, member price, manual price change and promotions under their canonical names.

This file uses the old names in two places. The stock check treats lines whose `ProductType` equals `ProductType.Combo` as holding no stock of their own, and queries their children's `Contact.SlaveSpecId` instead. Every other line queries its own `SpecId`, and `MultSpecToSingel` lines also query their `MasterSpecId`. The same comparison gates the shortage loop: non-combo lines with `OverSellFlag == "0"` go one way, and combo lines iterate `ChildProduct?.Children`. The preferential refresh first deletes entries that are promotion activities or `GoodsChgPrice`. It then switches on `ActivityTypeUtils.GetActivityTypeEnum(type.Item1)` with cases for `VipChgPrice`, `GoodsChgPrice` and `Promotion`, each of which sums `DiscAmt` for that type.

`Combo` is declared as `Combo = Binding`, so replacing it with `ProductType.Binding` is a pure rename. The stock-ID list and the branch choice stay identical. The sibling business file that counts identical combos and expands combo children needs the same swap, or it will stop compiling once the alias is gone.

The activity types are the risky part. `GoodsChgPrice`, `VipChgPrice` and `Promotion` sit among the unannotated trailing members of what is probably the activity-type enum. Without explicit values they are likely distinct from `ManualAdjustPrice`, `MemberPrice` and `PromotionAct`, not aliases of them. Retargeting the `switch` and the cleanup filter is only correct if `GetActivityTypeEnum` actually produces the canonical members for these codes. I still need to look at that mapping before relying on it. If it returned the old members, this refresh would start missing titles. If it returns the canonical ones, then both the switch and the cleanup start matching as intended. I'm choosing the canonical members rather than keeping the old names as aliases because the whole point is one name per meaning. Aliases would keep the ambiguity alive.

The same rule applies in the change-price view model. `DiscountObject.WholeOrder` becomes `WholeDiscount`, and the modes `ChangeAmount` and `Rate` become `ReduceAmount` and `OffAmount`. The whole-sale activity types become `WholeBargain`, `WholeReduction` and `WholeDiscount`. I need to confirm that `AddDiscount` and whatever reads these preferential items treat the new values the way they treated the old ones. The other removed members in the same file also need checking before they go: the expiry states, the payment channels and `自提 = Pickup`. That means a search for remaining references, plus any place that parses these enums from strings sent by the server, since a removed name would then fail to parse.

A test of the stock check should give it a bundle line with children, a plain line, and a `MultSpecToSingel` line. It should then assert the queried spec IDs and the shortage outcome, which must be unchanged. For the preferential refresh, a test should feed discount records that map to member price, manual price adjustment and a named promotion. It should assert the titles "会员价优惠", "商品改价" and the promotion's own name, with summed amounts. It should also check that a second refresh leaves no duplicate manual-adjust or promotion entries.